Detail frames can't tell whether the user actually edited a date or text field, or whether the program just filled it in. So they can't warn about unsaved input or skip saving untouched values. Both the date field and the text-edit control should report whether the user changed them since they were last set.

Today the date field only has SetDate, which writes the formatted date (or "" for null) into Text, and GetVDate, which parses it back. The composite control's Text property forwards to mEdit.Text. Neither keeps what the program put there. TextChanged fires for both programmatic and user changes, so listeners such as the top panel's OnChange cannot tell them apart. I'll record the text at the moment the program sets it, in SetDate and in the Text setter, and compare the current text against that in an IsChanged method. For the edit control I store mEdit.Text after assignment, not the raw value, because the inner control may normalise what it receives (null becomes "", for example).

Comparing strings means a user who types the same date back gets "unchanged", which is what I want. A field that was never set starts from "", so an empty, untouched field is not changed. In the date field, anything that assigns Text directly instead of calling SetDate does not update the baseline and will count as a change. That needs a look. Tests should check that SetDate followed by IsChanged gives false, editing the text gives true, and restoring the original text gives false again.